The store tests and the multiplayer tests each build their own copy of the menu scene's controller, and the copies have drifted apart. The store tests leave out the multiplayer root and the loading labels, so the store tests may break as soon as menu code touches those. The test suite should have one shared, complete menu setup that every test uses the same way.

In the store tests, Menu builds an inactive GameObject and adds a MenuController. It wires mainRoot, newGameRoot, loadingRoot, optionsRoot, helpRoot, armoryRoot, leaderboardButton, the UI camera, the title panel and the token/secret textfields and labels. It then sets armoryStoreManager and activates the object. It never sets multiplayerRoot, loadingLabel or loadingProgressLabel. BuildMenu in the multiplayer tests does its own version of this, with different helpers (Make, Label, a TweenColor title). So two tests describe the same scene in two ways, and any field Awake or Start starts to reach has to be added in both places.

I'm moving the construction into the GameTest base class as MenuScene, next to Make. It builds the full set of fields, including the multiplayer root and the loading labels as children of loadingRoot. It returns the controller while it is still inactive, so each test can attach its own pieces first (the store here, the lobby and the multiplayer button there) before activation runs Awake and Start. The Child helper moves up as a protected member. The store test's Menu then shrinks to three steps: get the scene, set armoryStoreManager, activate. The existing store and multiplayer tests should still pass unchanged. That confirms a single setup satisfies both Awake/Start paths.